The hierarchical grid can expand only the rows whose ids are explicitly marked. When a caller wants a row opened together with its whole subtree (every descendant at every depth, not just the first level), it has to collect and mark each descendant's id itself. Often those rows are not even loaded yet. Callers need a way to ask that the given rows be expanded together with everything below them. Collapsing all rows, or expanding with the existing state cleared, must forget that request too. Otherwise stale deep expansion would reappear after the next refresh.

Today the provider keeps one set, `_expandedIds`. `MarkItemsExpanded` clears it when `clearExisting` is true, adds the given ids, and refreshes when asked. While building the visible list, `AddWithChildren` adds a row and then recurses into its children only when that row's own id is in the set. So a grandchild appears only if its parent's id was marked as well. Expansion is strictly one level per marked id. No caller can say "this row and everything under it" without knowing every descendant id up front.

I want the "whole subtree" wish stored as its own state, kept apart from plain expansion. I'll add a second set, `_expandedWithChildrenIds`, and an optional `markChildrenExpanded` parameter on `MarkItemsExpanded`, defaulting to false so existing callers behave exactly as before. The ids passed in still go into `_expandedIds`. When the flag is set they also go into the new set.

I could instead walk the loaded rows at mark time and add every descendant id to `_expandedIds`. I reject that because rows under those ids may arrive only with a later read, so they would never get marked. Resolving the subtree while building the visible list covers whatever rows exist at that moment. To do that, `AddWithChildren` takes an `expandedAbove` flag. A row shows its children if `expandedAbove` is true or its own id is expanded. Each child receives `expandedAbove` or-ed with whether the current row is in the subtree set, so the flag carries down every level once set. The top-level call starts with false.

Edge cases. A row inside a deep-expanded subtree opens even though its own id is not in `_expandedIds`. If that row's id is in the subtree set, it still extends the propagation, which is harmless. Both `MarkAllItemsCollapsed` and the `clearExisting` path must clear the new set as well. Otherwise a collapsed grid would spring open again through inherited flags. `AddItemToExpand` stays one-level only, which matches its documented meaning. Collapsing a single row that sits under a deep-expanded ancestor can't win over the inherited flag. I should check whether any other code removes single ids from `_expandedIds` and needs to consider that.

A test should build a parent → child → grandchild chain. With plain marking of the parent, only the child becomes visible. With `markChildrenExpanded`, all three are visible. After `MarkAllItemsCollapsed`, or marking with `clearExisting`, the deep expansion must be gone. I'll also update the doc comment on `MarkItemsExpanded` to describe the new option.